The firmware dialog test that checks "write all" selection and when the write button is enabled makes its assertions inside the callback that drives the open dialog. If one of those checks fails, the remaining steps, including the click that closes the dialog, never run, and the failure may not surface cleanly as a test failure. The test should still drive the dialog through every step and close it normally. It should then report clearly which rows were ticked and how the write button's enabled state changed, so a regression shows up as an ordinary assertion failure.

Right now `WriteAllSelectsOnlyEligibleRowsAndWriteIsEnabledOnlyWithFileSelectionAndNoPendingWrite` calls `Assert` directly inside the `Step<FormOtapSuota>` lambda passed to `OpenWith`. A failing assert throws partway through the form script, so `form.BtnClose.PerformClick()` is skipped. How that exception reaches the test depends on how `Step` and `OpenWith` handle errors raised while the dialog runs, and I still need to check that. At best the failure is reported indirectly, and at worst the dialog is left open. Another test in this suite wraps its in-form work in a try/catch, which shows that errors inside the form need special care.

I am not adding a similar try/catch here. Instead the lambda only observes. It stores the ticked column as a `bool[] ticked` (declared outside and initialised to null) and appends each `BtnOtapWrite.Enabled` reading to a `List<bool> writeEnabled`. Every step then runs, the dialog always closes through its own button, and all checks happen after `OpenWith` returns on the test thread. This keeps the script identical, including the reload, the manual re-tick of row 2 and the pending write from `BtnOtapWrite.PerformClick()`, so the later `Held("firmware.otap.terminal1")` and empty `terminal0` checks still mean the same thing.

The test should pin two things. First, all twelve ticked values: true for rows 0–2 and false for the other nine. The old check covered only the first three plus "no true after", and the full array says the same thing more plainly. Second, the exact sequence of six enabled states: false, false, true, false, false, true. Comparing whole sequences also means a failure shows every observation at once, instead of stopping at the first bad one.